In the homing missile shot setup, the two firing routines (the ones filling slot 0 and slot 1 of `shot_lag`, `is_shot`, `shot_vel` and `target_offset`) use a local counter called `num`. It tallies the non-null entries of `shotPointArray`, sizes the lag, velocity and offset arrays, and gates which indices get a lag and offset. The bare name hides that role and makes both routines harder to read and maintain. The counter should have a name that says what it counts, in both routines, with no change in missile behaviour.

Both routines do the same thing. They allocate `shot_lag` and `is_shot` at the full `shotPointArray.Length`. Then they count the non-null shot points into `num` and use that count to allocate `lag`, `shot_vel` and `target_offset`. A second loop runs over the full array length but only fills `lag[i]` (as `SHOT_INTERVAL * i`) and computes a target offset when `i < num`. So `num` is doing real work: it sets array sizes and acts as the bound in that guard. A reader has to trace the first loop to learn what it means.

I want a descriptive name, `shot_point_count`, applied the same way in both routines so they stay in step. I'm keeping it a plain rename. Pulling the counting loop into a shared helper is tempting because the two routines duplicate it, but that is a larger restructuring than a clarity fix needs. The name is local to each method, so nothing outside changes and there is nothing else to update.

Because the guard compares the loop index `i` against a count of non-null entries, the clearer name makes it more obvious that position and count are being mixed. If `shotPointArray` can have null gaps before the end, that is probably worth its own look, but this rename does not touch it. Behaviour must stay identical. Compiling, plus a quick run that fires both missile sets with the same array sizes, lags and offsets as before, is enough to confirm that.